The channel state-change handler's comments name the wrong states. They say opening and closing events come from WymuszonyProces and RęczneZamknięcie, but the code checks for Otwarty. The docs should match the real behaviour so nobody is misled. Across the agent, references to the model's agent-settings type should also resolve to Evvitor.Model without ambiguity.

In ProcessStateChange, the flag nieObumarły is true only when the current state equals Evvitor.Enums.StanMałży.Otwarty. That flag chooses the "Otwarcie" text, and every other state gets "Zamknięcie". The summary and the inline comment still describe WymuszonyProces and RęczneZamknięcie, which the code does not test. Other state comments in the project are being corrected to the same vocabulary (Normalny, Wyłączony, Zamknięty, Otwarty), so I will reword these two to Otwarty for opening and Zamknięty for closing. I will leave the logic alone. The rest of the method's condition for queuing an event, beyond the comparison with the snapshot, still needs a careful read to confirm the summary stays accurate.

This file already aliases Zdarzenie and OdczytSterownika to Evvitor.Model. Evvitor.Agent.DAL.Model now has its own Zdarzenie, and probably other classes with the same names as model types. I will add an alias for UstawieniaAgenta pointing at Evvitor.Model, the same alias other files are getting. That keeps the model type explicit and avoids an ambiguous reference.

A test should check two things. First, that the code still compiles with the alias. Second, that an Otwarty transition produces the "Otwarcie" text.